A map's saved best time can show a time that was never driven. Minutes, seconds and the fraction are each kept if smaller, so they can come from different runs. The fraction also shows as "00" or "01" instead of hundredths. Players need the real record, shown correctly.

Right now GameOver assigns BestMinute, BestSecond and BestMillisecond on currentMap one after another. Each setter stores its part when the stored part is 0 or when the new part is smaller. So 1:05.30 followed by 0:59.80 saves 0:05.30, a time nobody drove. The fix is to compare the whole time in seconds (minute*60 + second + millisecond) against the stored total, inside Map. Then I write all three parts and their PlayerPrefs together, or write nothing. A stored total of 0 counts as "nothing stored yet". An equal time does not replace the record. The public setters go away so nothing can write one part on its own.

The fraction is a value below 1, so the "00" format in GameInfoView, MapView and OverView, and the mill value in ShowLimitTime, all need to multiply it by 100 to show hundredths. In GameOver I also set over = true first. In the reset I clear mapFrist along with the other per-run state. Tests should check three things: the first run is saved, a faster run replaces all three parts, and a slower or equal run leaves the record as it is.